The test suite never checks that user rights edited on the user-permission screen actually take effect when that user logs in. A right could save correctly to TS_UserRole and still fail to switch on the matching navigation items in the main window. Revoking a right could also leave a stale state behind. I want an end-to-end test covering both directions. Granting one child right should check its parent group, save, and enable only the related main-window entries. Clearing that last child should uncheck the group, delete the rows, and disable those entries again.

The existing tests drive individual forms such as FrmUserPower and end with the form closed. Nothing connects what that screen writes to what FrmMain does with it. FrmMain reads ClsSys.strLoginUserID when it builds its navigation bar, and it probably looks up TS_UserRole to decide which navBarControl1 items are enabled and whether ProductsIsShow is set. I want a test that goes through the real path: create a fresh user, tick a right in the tvUserPower tree, save with toolbtnSave_Click, read the stored roles, and then open the main window as that user.

To observe the main window I'll write a small helper. It saves the current strLoginUserID, switches it to the test user, shows FrmMain, and collects each nav item's Enabled state by name. It also adds the private ProductsIsShow field to that result. A finally block puts the login ID back so later tests are not affected. Item names might repeat in the collection, so I group by name and take the first item rather than letting ToDictionary throw on a duplicate. I use the names as they are, not indexes, because names make the assertions readable and don't depend on item order.

The grant half checks several things. The R01 group starts unchecked for the new user. Checking child R0108 also checks R01. After saving, TS_UserRole holds exactly R01 and R0108, in order. In FrmMain, navBarProducts and ProductsIsShow are on, while navBarOrder and navBarCusManage stay off, which shows the grant is scoped and not blanket. The user row is built with a tag-based ID and department DP01, so each run gets its own user. The UserIsSysUser column is set to 1, and that needs a check: if FrmMain treats system users as all-powerful, the negative assertions would fail.

The revoke half reopens FrmUserPower and selects the same user. It asserts that R0108 now comes back checked, which proves the screen loads the saved rights. It then unchecks R0108 and expects R01 to clear as well. After saving, no TS_UserRole rows should be left, and navBarProducts and ProductsIsShow should be off again. The edge case I most want covered is the group being dropped when its last child goes, so no orphan R01 row survives.